When a schedule upload or removal gets a 401 and the retry call is made, the retry's own result is never checked. Both methods report success even if the retried call fails. Also, adding a device whose Serial is null throws from a cast before any error handling, so the exception escapes to the caller. Retried schedule calls should report their real outcome, and a device with no serial should be skipped instead of crashing the caller.

In AddSchedule and RemoveSchedule, a 401 on the first call triggers one re-authentication. If that returns HttpStatusCode.OK, the code calls the client again, assigns the response to result, and immediately returns (true, string.Empty). Whatever the retried call returned is thrown away. The doc comment on AddSchedule even admits the retry result is unchecked.

The fix is to drop those early returns. Execution then flows past the retry branch with result holding the retried response, and probably reaches the same result check the first attempt uses. I still need to confirm that the code after the 401 block really inspects result on both paths and that the retry branch sits where falling through is legal. I prefer this to copying the success and error checks into the retry branch, because a single check keeps both attempts consistent. I also trim the doc comment so it no longer mentions the unchecked result.

AddDevice casts deviceInfo.Serial to long for the _linkedDevices lookup before the try block, so a null serial throws straight to the caller. I add a null check ahead of the lookup and return early, the same as for an already linked device. That stops the crash without inventing a key for a device that cannot be mapped.

Tests should cover three cases. First, a 401 followed by a failing retry must make AddSchedule and RemoveSchedule return a failure, not (true, empty). Second, a 401 followed by a successful retry must still succeed. Third, AddDevice with a null Serial must return without throwing and leave _linkedDevices unchanged.